Renaming a part to a name that is already in use is not always caught here: the numbered suffix is added only when the name clashes in both the group list and the drawing's network. A clash with either one should be enough, but the part's own saved name must not count as taken.

Today the loop that builds "MH1 - (1)", "MH1 - (2)" requires cgvm.NameExists and Model.NameExists to both be true. So a name that is taken only in the drawing's network, or only in this list, slips through without a suffix. Flipping the condition to an "or" is the obvious fix, and the same loop elsewhere already uses "or". But an "or" alone brings its own trouble: the part's own saved name is present in the network, because the part itself carries it. If the user declines the rename prompt and the saved name comes back, it would be treated as a clash and would get a suffix or prompt again.

So I am checking the network only when name1 differs from Name.SavedValue, while the list check stays unconditional. Operator precedence handles the grouping correctly. I am making the same change to the matching loop in the other view model and updating both comments. The test should rename p2 to "P1" and decline the first prompt. It should then confirm that the name is back to "P2" and that the prompt appeared exactly once.